Tests that need rooms cannot build them today. The level helper only accepts rooms that already exist, but rooms are scene objects whose Awake depends on the scene load. Room-fight, combat and player-health tests need to create rooms with spawners inside that load.

Right now LoadLevel takes a ready-made Level_Room array and passes it, or an empty array when it is null, into Scenes.Level inside the Engine.LoadScene callback. A caller has to build its rooms before that callback runs, so the rooms exist outside the loading scene. Rooms are scene objects and their Awake needs the load, so tests that build a room with enemy spawners can't use this helper. Those tests also want to keep a reference to the room they build.

I'll add an overload that takes a Func<Level_Room[]> and calls it inside the LoadScene callback, just before Scenes.Level. The existing array overload will forward to it through a lambda that returns the array, which keeps current callers and the null-means-no-rooms rule working. I'm choosing a factory over asking tests to call Engine.LoadScene themselves because that would copy the two-objective setup into every test. A null returned by the factory should still fall back to an empty array. Room fight, auto-aim and respawn tests will exercise this.